Printer log files named with an hour token come out wrong. At 6 PM a format with HH produces "06", the same as at 6 AM, so the logs of the morning and the evening collide or become ambiguous. HH should give the hour of the 24-hour day, so that 6 PM yields "18". Minutes and seconds should keep behaving as they do now.

When MakeLogFileName builds the name, it lowercases every time-token run before handing it to DateTime.Now.ToString. It replaces "H" with "h", "M" with "m" and "S" with "s". In .NET, "hh" is the 12-hour clock, so HH always ends up as 12-hour time and the day's afternoon hours repeat the morning ones. The fix is to map the hour the other way: uppercase any "h" to "H" and keep lowercasing M and S. Minutes still come out as "mm" and seconds as "ss", and a lone token still gets the "%" prefix. A format written with lowercase hh will also become 24-hour, which I think is the intent. I'll update the comment next to that code to match.

The test has to run at a known local hour. I'll set TZ to an Etc/GMT zone whose offset makes local time 18, fold offsets above 14 back by 24, and call TimeZoneInfo.ClearCachedData. The finally block restores TZ and clears the cache again. I read the hour before and after the call so that a rollover during the call doesn't break the test. Then I assert that the name matches one of those readings plus "." and logFileExtName, and that the earlier reading was "18".